The process view under settings (工序查看), and the similar part tree in the code-config page, list each part under customer and car kind. They show only the part ID and name, not its quantity, even though the BOM part has one. Part rows should carry the quantity so it can be shown.

In 工序查看, the code groups BOM parts by customer and then by car kind. It projects each part into a StockTreeList with only ProcPartId and PartName, keyed by ProcPartId. The Quantity on BomPartModel is dropped, so any row that wants to show a count sees the default. The CodeConfig page builds the same tree with the same two-field projection and has the same gap. The fix is to copy Quantity in both projections. Putting it at the point where the tree is built is simpler than looking parts up again later, since the row already comes from the BOM record. I assume StockTreeList already has a Quantity property, and I still need to check its type against BomPartModel.Quantity.

A test should seed one part with a non-default quantity, for example 3, through the fake server for the C3 car kind. It then reads the non-public flist from the page by reflection and checks that the single tree's CarKind["C3"].list["LP02"].Quantity equals 3.